Where the first source file is picked to propose the merge output name, the code runs a Substring call on the name that returns the whole string unchanged. It reads as if the name were being trimmed and misleads readers. The dead step should go without changing the proposed output name.

In two places the code derives strKompName with Path.GetFileNameWithoutExtension on SourceFileBox[0].Text. It then assigns strKompName.Substring(0, strKompName.Length) back to it. That call starts at 0 and takes the full length, so it returns the same text. It cannot throw, even for an empty name. One place also sets textBox10 to the source folder and builds a FileInfo from textBox10 plus textBox9. The other only sets textBox9 to the name plus "_TORDATRAMerge.stl". Removing the call changes nothing in either, and I do not need a helper or any other replacement.

This fits the wider cleanup going on elsewhere: the Mofify typos become Modify, unused strMessage and str locals go, and a loop variable is renamed. Nothing else in this file depends on the step. A test should pin down that picking a source such as a file named abc.stl still proposes abc_TORDATRAMerge.stl in the same folder.